Message types are compared as bare integers across the codebase, for example Type == 10 for variable events and 6 for filter/transform. These magic numbers are hard to read and easy to get wrong. Each type check should name the kind of message it means.

In the variable-deletion code, the check that blocks deleting a variable tests m.Type == 10 together with Trans1.Channel containing the index. The later renumbering step, which shifts the 0-based indices in Trans1.Channel down after a removal, also tests Type == 10. Only the comment above the renumbering check hints that 10 means a variable event. The same numeric checks are spread through the display switch, the loaders and the group-removal code. I plan to compare against named MessageItem.MessageType members, here VarEvent. This keeps the values stable and avoids a separate lookup table or helper. The behaviour must stay the same.

The enum value for VarEvent has to equal 10, because saved files store the type as a number. The enum probably needs to be declared on MessageItem, and Type changed to use it. Every other numeric comparison needs converting. Any place that reads or writes Type as an int needs an explicit cast, and I still need to check those spots. A test should delete a variable and check two things. First, a VarEvent message that references the variable still blocks the deletion. Second, higher indices in Trans1.Channel still shift down by one.